When TID setup values are read, the parsing of TransCountLimit and TransAmountLimit carries throwaway boolean locals (flag1, flag2) that each exist for one use. This is a cleanup: the code should read more directly without them, and how the limits are parsed and assigned must not change.

Right now each limit is parsed with int.TryParse on Convert.ToString of the first row's column. The result goes into a local flag, and the next line tests that flag before copying the parsed value into intConvertedCount or intConvertedAmount. Those converted values start at 0. So a value that is empty, NULL, non-numeric or outside the int range leaves the limit at 0, as the comments say. The flags are never read again, so they only add noise. I am putting the TryParse call straight into the if condition. That keeps the out-parameter and the conditional copy exactly as they are.

I am leaving the converted locals and the comments alone. Dropping the converted locals would lean on TryParse writing 0 on failure, which the comments already point out. But that would be a wider change than I want for a pure tidy-up. The assignments to ObjClTIDSetup do not change. A test should confirm that a numeric string maps to its value, and that empty, NULL, non-numeric and overflowing values all give 0 for both limits.